This view subscribes to and unsubscribes from the Android back-button event using a hand-typed string literal, "AndroidBackButton". A typo, or a mismatch with the name the event is raised under, would go unnoticed. It should use the shared event name definition instead.

Right now Start registers AndroidBackButtonPressed with AppHub.eventDispatcher under the literal "AndroidBackButton", and OnDestroy removes it using the same literal. The comment in Start says the two calls are paired so a destroyed view is never called back. That pairing only holds while both strings match each other and match whatever the dispatcher is fired with. I want both sites to reference BaseEvents.ANDROID_BACK_BUTTON_PRESSED, so the name lives in one place and the compiler catches a misspelling.

The risk is the constant's value. If it is not the string the back-button source currently dispatches, the listener silently stops firing. I need to check where the event is raised and what BaseEvents defines, and probably switch the dispatcher side to the constant too. A test should check two things: pressing back reaches AndroidBackButtonPressed, and once the view is destroyed the listener is gone.